The JSON file flag provider supports more than we use. Its doc comment promises boolean, string and numeric flag values, and it carries typed resolution and a metadata name that nothing in the app relies on. Every flag we actually ship, such as "NewaAges", is an on/off switch. I want the provider cut back to boolean flags only, with the comment saying so, so there is less code to maintain and test and nobody is misled into putting strings or numbers in the flag file.

Right now the provider loads a JSON object into `flags` when it is initialised. A shared `Resolve` helper then looks up the key. A missing key returns the default with `ErrorType.FlagNotFound`. A token whose type differs from the requested one returns the default with `TypeMismatch`. Any other token is converted with `ToObject<T>()` and tagged `Reason.Static`. The type check has a special case that lets an integer token satisfy a Float request, which only exists so the double override works. The string, integer and double overrides are not used, and neither is the `GetMetadata` override. This fits with the trimming of unused events and `ResetToDefault` from the spin box control.

I keep `Resolve` generic and only drop the three non-boolean overrides, because it still serves the boolean path cleanly. I could make it bool-specific, but that gains nothing. With the double override gone, the integer-as-float exception has no purpose, so the check becomes a plain `token.Type != type` comparison. I also narrow the summary comment to booleans.

I need to confirm that the `FeatureProvider` base class, in the OpenFeature version we reference, does not require these members to be overridden. If it does, dropping them will not compile. I also need to check what a caller gets back if it still asks for a string or number flag, and probably search for any callers that do. For tests, I want to pin down three cases: a boolean true in the file resolves to true with `Reason.Static`, a missing key returns the default with `FlagNotFound`, and a non-boolean value such as a number or the string "true" returns the default with `TypeMismatch`.